Saving room settings or the owned-room profile currently blanks fields the client never meant to change. Any text setting left unset (title, name, language, description, music name or URL, subcategory, and so on) is sent as an empty string, so the server probably reads it as "clear this". Thumbnail and image keys already behave correctly: when they are unset, they are left out of the request. Every optional text field in both the room settings update and the owned-room update should work the same way. An unset value should leave the stored value alone. An explicit empty string should still clear it.

Two methods build flatbuffer requests. `SendRoomSettingsAsync` builds an `UpdateRoomProfileRequest`, and the owned-room path builds an `UpdateOwnedRoomRequest`. Most of their string fields go through `fbb.CreateString(x ?? string.Empty)`, so a null on the client side becomes a real, present, empty string on the wire. The exceptions are `ThumbnailFileKey` and `ImageFileKey`. For those, the code already passes `default` when the value is null, which leaves the field out of the table. The two approaches mean different things. A present empty string tells the server to set the field to nothing. An absent field probably tells it to keep what it has. Coalescing to empty therefore wipes settings whenever a caller fills in only part of a `RoomSettings` or an owned room.

The fix is to give every optional string the same treatment the file keys already get. I want this written once per method, not as a repeated ternary. A local function that closes over `fbb` and returns `default` for null, or `fbb.CreateString(value)` otherwise, fits well. It needs the builder, so a static helper would have to take `fbb` as a parameter. A local function keeps each argument line short and easy to compare. I apply it to the room id, name, language, description, both file keys, music display name, music URL and subcategory in the profile request. In the owned-room request I apply it to title, language, description and subcategory.

I deliberately keep `ownedRoomIdOffset` as a plain `CreateString(room.Id)`. That id identifies the target, and a null there should not quietly turn into "field absent". The moderator id vector also stays as it is. For the profile request I do route `RoomId` through the helper, which means a null room id is now omitted instead of sent as empty. I still need to check how the server handles a missing room id compared with an empty one. It probably rejects both, but I have not verified that.

There is an ordering point. Flatbuffers requires child strings to be created before the table starts. The `Create...Request` helpers take offsets as arguments, so every call to the local function runs before the table begins, exactly as the current `CreateString` calls do. Omission relies on a `default` StringOffset (value 0) being skipped by the generated add methods. That is the same mechanism the file keys already depend on, so no new assumption comes in.

Edge cases are worth spelling out. An empty string that a caller sets on purpose still reaches the server as an empty string, so explicit clearing keeps working. Only null changes meaning. Any caller that fills these objects with nulls and relies on them clearing server state would change behaviour. I should search the callers of both methods for that pattern. The server contract is the other part to confirm: it must treat an absent field as "unchanged" for every one of these fields, not only for the file keys.

Tests should build each request from settings that mix null, empty and non-empty values, then read the resulting buffer back. A null field should come back as null, and an empty field as a present empty string. A populated field should round-trip unchanged. For the owned room, the test should also confirm that `OwnedRoomId` is always present and that `IsHome` is still true.